In the string search, the match variables for text-file lines and Word document text are named `pfad_txt` and `pfad_doc`, which suggests a file path. They actually hold the match against the content. The names should say content, so readers don't think the path is being searched.

In the text-file branch, each line read via `txt.ReadLine()` into `input_text` is run through `suchstring.Match`. The result goes into a variable called `pfad_txt`, and on success `treffer_text` is incremented. In the Word branch, the clipboard text `text_doc` is matched into `pfad_doc`, and on success `datei_oeffnen` is added to `Fundstellen_Word`. Both names say "Pfad", but the regex is applied to file content, not to a path. That is misleading to anyone reading the search logic. I rename them to `inhalt_txt` and `inhalt_doc`, which fits the German naming already used here.

This is a rename of two locals, each used only in its declaration and the following `if`, so behaviour stays the same. The related files get similar clarity renames (`adresse`, `Ergebnisfenster`). Existing tests should still pass, and a search over text files and Word documents should give the same hit counts and lists as before.